Once a type or namespace named `Exception` exists under the QuareVel namespaces, the unqualified `catch (Exception ...)` clauses across the solution no longer mean the framework exception. The build then breaks, or handlers catch the wrong type. Every handler should keep catching all runtime exceptions as it does today.

Today the catch clauses throughout the solution write `Exception` bare and rely on `using System` to resolve it. Examples are the comment-repository setup, the predefined comment association save and the generic entity save in this view model, along with the Automaton commands and guards. C# name lookup checks the members of each enclosing namespace (`QuareVel.PatientManagement.ViewModel`, then `QuareVel.PatientManagement`, then `QuareVel`) before it reaches the file-level using directives. So anything called `Exception` in one of those namespaces probably shadows the framework type. That is most likely why the same edit is needed in so many files.

I could rename the conflicting name or add a per-file alias. Writing `System.Exception` at each catch site is more local and explicit, and it leaves the handlers' behaviour exactly as it is. They still log the same messages, they still rethrow where they rethrew before, and they still swallow where they swallowed. I have to cover the variable-less forms such as `catch (Exception)` and `catch(Exception){` too. Other bare uses in these files, like `throw new Exception` or `typeof(Exception)`, still need a look. The main check is that the whole solution compiles. It would also help to have a test showing that a failing save is still caught and logged with "Failure while saving entity of type".